The SOA query manager, which exposes QueryCases and QueryEntities, no longer builds against the current shared libraries. The trace categories it uses for its general, request and response logging have been renamed. The query class values for cases and entities are now spelled differently. The name ServiceLocator may also be ambiguous in this file. Please bring the query manager back in line so it compiles. Behaviour must stay the same: the same queries run, the same request and response logging happens at Info level, and entity queries still sort by id.

Right now the query manager uses three trace categories. It builds its SOALogManager from PrireNorTraces.SOA. QueryCases and QueryEntities check PrireNorTraces.SOA_REQUEST and SOA_RESPONSE at Info level before writing the request and response XML. The query class is passed around as EQueryClass.Cases and EQueryClass.Entities. That happens in processQuery, in the dataSetToXml call, in the several places that build a CQueryForm from h_idQueryForm, and in the branches that turn on ShowDisabledInstances for cases or add the forced "id" sort for entities. Those names have moved in the shared libraries. Other parts of the codebase are moving to PrireNorTraces names like Workflow and to enum members like ETaskEventType.OnEnter. So this file simply stops compiling.

The trace mapping I'm choosing is PrirenorApi_Soa for the logger. For the Info checks it is PrirenorApi_Soa_Query_Request and PrirenorApi_Soa_Query_Response. The new names are scoped to the query area, so request and response tracing for queries can probably be switched on separately from other SOA traffic. That is the intent. For the enum, Cases becomes CASES and Entities becomes ENTITIES. I'm renaming references rather than adding compatibility aliases on the enum or the trace class. Those types belong elsewhere, and keeping the old names alive would only postpone the same cleanup for every other caller.

There is also a naming clash. Both Prirenor.Injection and another imported namespace probably expose something called ServiceLocator. A test elsewhere imports Prirenor.Injection.ServiceLocator as a namespace. I'll add a using alias that pins ServiceLocator to Prirenor.Injection.ServiceLocator, which keeps every existing use in the file resolving the way it did. Fully qualifying each call site would also work, but it is noisier, and I'd have to find every use. I still need to check that whatever the alias points at offers the members the file calls.

None of this should change runtime behaviour, and that is what needs care. The Info-level guards must stay exactly where they are, so that serialising the XML with ConvertXMLToString happens only when tracing is on. The comparison with ENTITIES passed to dataSetToXml must still choose the entity layout. In processQuery-related setup, the XPaths branch must still apply only to CASES. It still needs h_idEnt when the request has /PrireNorWSParam/QueryParams/XPaths. The sort fallback must still fire only for ENTITIES when SortSpecified is false. The three CQueryForm constructions keep their CASES class, even when this runs as part of an entity query. I'm keeping that as it is, not reinterpreting it.

Beyond this file, any other consumer of the old trace names or the old EQueryClass spelling will need the same treatment. A project-wide search is worth doing, though I'm not changing those here. Trace configuration files that name SOA_REQUEST or SOA_RESPONSE will probably need updating too. Otherwise logging silently goes quiet after the rename.

For tests, the main check is that the project builds. Beyond that, a test should confirm three things. QueryEntities on a result set comes back with rows ordered by id when no sort is given. QueryCases sets ShowDisabledInstances on the query definition. With the new request and response trace categories at Info, both the Request and Response entries get written under "QueryManager". The trace test should also pin down that nothing is written when those categories are below Info.